The domain lookup classes in Beltaro.Adm.Fin.Consulta.BV.Domains, such as LX_STATUS_NFE, LX_STATUS_ATENDIMENTO and LX_SEXO, build their code-to-label table lazily the first time GetValues() is called. When several screens or requests hit one of these classes for the first time at once, callers can get a half-filled table, miss keys, or see a duplicate-key exception. The first call must be safe under concurrency. Every caller should get one complete, shared table, and nothing visible to callers should change.

Right now each class keeps a static domainValues field. GetValues() checks whether it is null, and if so assigns a new Dictionary to the field and then calls Add on that field once per entry. Because the field is assigned before the entries are added, the unfinished table is visible to anyone else calling GetValues() while it is being filled. The comments say the instance is shared by all later callers, even across screens, so these tables are clearly meant to be used from many places at once.

That leads to two ways the first call can go wrong. First, thread A assigns the field and starts adding while thread B sees a non-null field and returns it at once. B can then read a table that is missing codes, and since indexer lookups throw KeyNotFoundException for absent codes, that shows up as a failure rather than a blank label. Second, both threads see null and each assigns its own dictionary. Their Add calls both go through the static field, so they can end up adding to the same instance: a repeated key throws ArgumentException, and concurrent writes to one Dictionary can corrupt it. The existing LX_STATUS_NFE comment already notes that an exception during the fill leaves the field pointing at a partly filled dictionary, so a race here does not recover by itself.

I'm going to wrap the null check and the whole fill in a lock on a private static readonly object owned by each class, and keep the return outside the lock. There are other options. A static initializer would move failures into a TypeInitializationException and change when the table is built. Lazy<T> or a ConcurrentDictionary would mean restructuring every class or changing the declared Dictionary<string,string> type. Double-checked locking would need volatile reads to be correct and adds little here. A plain lock keeps the current shape, return type, shared-instance semantics and insertion order exactly as they are, and it is easy to apply the same way across dozens of near-identical classes. An uncontended lock on each call is cheap next to what callers do with the result. I'm using a dedicated lock object instead of locking on typeof(...) so that outside code cannot take the same lock.

Edge cases: the lock statement releases on exceptions, so a duplicate-key bug in a table still throws on the first call. However, the field stays assigned to the partial table, and I won't claim that is fixed. The lock only covers construction. Callers that change the returned dictionary, which the comments ask them not to do, are still unsynchronized, and that use probably needs a look on its own. LX_FATOR_STK_MOV's "-1" key and codes like DmvPjpf's "0" are ordinary entries and are not affected.

The same lazy pattern appears in every domain class in this namespace, across many files with differing brace styles. Each one needs the same lock field and block, or one unguarded class keeps the problem alive. I'll also update the LX_STATUS_NFE comment to say the table is now built under a lock, and keep its warning about duplicate keys.

A test should reset a class's static field through reflection, or run in a fresh process. It should then start many threads behind a barrier that all call GetValues() together. It should check that they all get the same instance, that none throws, and that the table has its full set of keys, for example the four codes of LX_STATUS_ATENDIMENTO, or both "1" and "-1" for LX_FATOR_STK_MOV. Repeating the test in a loop makes a regression more likely to show up.